The stamina quest objective type called `Use` has a vague name. In quest configs and code it is unclear what "Use" refers to, and it reads as if it could cover any stamina interaction, not only spending it. Objectives of this type count stamina that the player spends. Designers and maintainers should see that meaning directly in the enum value, as `SpendStamina`. Behaviour must stay exactly the same: the objective still listens only while active, counts only cost events and unsubscribes on completion. Every place that refers to the old value has to follow the new name.

Right now `StaminaQuestObjectiveData` compares `m_staminaQuestObjectiveConfig.StaminaQuestObjectiveType` against `StaminaQuestObjectiveType.Use` in four places. The constructor subscribes to `ActionPointEvent.ON_CHANGED` only for that type. The cleanup path removes the listener when the objective is not yet completed and is of that type. `OnQuestObjectiveCompleted` removes it as well. `OnStaminaChanged` adds progress only when the event is of type `Cost` and the objective is of that type. The logic itself is fine. The problem is that "Use" says nothing about what is measured, which is the stamina spent, computed as previous minus current with the fraction truncated.

I'm renaming the enum member to `SpendStamina` and updating each comparison here. I'm not adding a new value next to the old one, because keeping `Use` around would leave two names for one concept. The four checks must stay consistent with each other. If the subscribe check and the unsubscribe checks disagree, the object either leaks a listener or tries to remove one it never added, so every occurrence changes together. The enum declaration lives in another file and changes with this. Any other code that references `Use`, such as editors, UI text mapping or other objective handlers, still needs a search. One edge case to check is serialization. If configs store the enum by name, existing assets would break after the rename. If they store it by integer value, they keep working as long as the underlying value is unchanged.

A test should confirm that an objective configured as `SpendStamina` subscribes on creation. It should also confirm that a cost event going from 10.7 to 7.2 adds 3 progress, that non-cost events add nothing, and that after completion the listener is gone, with no second removal during cleanup.